Modal dialogs opened from the HTTP log and the other tool windows are never disposed after they close, so their window handles and resources linger. Also, clearing the HTTP log can leave items still queued for display, which then reappear after the clear. Both should be fixed.

In the double-click handler, the code builds an HttpLogForm and calls ShowDialog(Bar), then drops the reference. A form shown with ShowDialog is not disposed when it closes, so each view leaks a form until the finalizer runs. I'm wrapping it in a using block. That is simpler than calling Dispose by hand, and it still disposes if ShowDialog throws. The script class browser and the page information dialog need the same treatment.

The clear routine calls HttpLog.Clear() and empties listView.Items, but _newItemsList, the pending queue, is left alone. Anything still queued would be added back after the clear. I'll clear it under lock(_newItemsList), which probably matches how the producer side locks it, though that still needs a look. A test should check that nothing reappears after Clear while items are still pending, and that the log form gets disposed once its dialog closes.